The test for a full Miner Bot selling its first ore sits in CombatTests, even though it has nothing to do with combat. A closely related test, for a bot whose first slot is empty, already lives in MinerBotTests. The two tests also repeat the same setup almost line for line: start a round, spawn a bot, fill one hold slot with six of an ore, and run briefly. The miner tests should live together, and that shared setup should be written once. This keeps new miner scenarios cheap to add and easy to find, and no test behaviour should change.

Right now AFullMinerBotHeadsForTheStationOfItsFirstOreAndSellsThere is a Fact in CombatTests. It starts a round with StartRound(true, false, 1), spawns the first station's StoreScript_C.myProduct at (0, -10), and puts "Verdine" into slot 0 with a count of 6 and a total of 6. It runs for 0.1 seconds, then checks that the bot is in the Returning state and heading for (60, -20, 0). After that it places the bot at (55, -20), runs again, and expects slot 0 to be emptied and "$!" to appear in the output. MinerBotTests has AFullMinerBotWhoseFirstSlotIsEmptyHeadsForTheStationOfItsSecond, which does the same setup with "Reddium" in slot 1 and then checks the destination against reddiumStation.

The problem is where the code lives and how much of it is copied. The test belongs with the miner tests, and the setup is duplicated. I'll move the first test into MinerBotTests and give the class a private helper, FullBot(slot, ore). It does the round start, spawn, hold fill and the initial 0.1 second run, then returns the InventoryScript_C. Both tests then start from a single call.

I return the hold rather than the GameObject because the hold is what the assertions mostly touch. The bot's other parts are still reachable through hold.GetComponent<...>() and hold.gameObject for Place. I could have returned a tuple or the GameObject, but that would make the checks on the hold wordier.

I'm not turning this into a Theory. The two tests assert different things: one checks the Returning state, an exact destination vector and the "$!" output, the other looks up the station with GameObject.Find. Keeping them as separate Facts keeps each intent readable. The 0.1 second run moves into the helper because both tests ran it straight after setup, so the timing stays the same. Any miner test that later needs to assert before that first run would have to skip the helper.

Nothing outside this file should need to change, since no other code file changes with it. The assertions stay exactly as they were: Returning state, destination (60, -20, 0), slot emptied, "$!" in the output for the Verdine case, and the reddiumStation destination plus an empty slot 1 for the Reddium case. The point is that the behaviour being checked is unchanged and both tests still pass from their new home. I should also confirm that CombatTests keeps only combat scenarios and that MinerBotTests still derives from RoundTest, so StartRound, Spawn, Place, Run and Output are all available to the helper.